The native-carry test covers only one refusal, the case being full, and stops there. The other refusal, when every native carry slot on the player is taken, is never exercised. A pickup in that state should be refused with its own notice, and the item should stay on the ground.

The test already shows one refusal. When the attache case has no room, pressing E on the ladder sets the notice "Attache case is full", leaves ladder.isHeld false, and keeps two native items in State.Items. It says nothing about the player's own item slots. I want a second scenario in the same setup: the player's ItemSlots are all occupied, so the native game itself has nowhere to put the item. Going by the comment, a 15x8 case holds 48 eggs, so filling the case with eggs is probably not the way to reach this state.

The simplest route is to fill every empty entry of host.Player.ItemSlots with a throwaway "Easter egg" prop placed at y = -20, out of reach, using ??= so that slots already holding items stay as they are. Then I press E for 40 frames as the earlier step does. The test should pin down two things: the notice reads "Native carry slots are full", and the ladder is still not held. I should check that the controller actually emits that exact notice and tests the full-slot condition in this order. If the case-full check runs first, it would mask the new message.